Deserialization code for items, weapons and talismans is cluttered with explicit `(JToken)` casts around values that are already JObjects. The same goes for redundant parentheses around `inventoryUI.selectedItem`. This noise makes the save/load paths harder to read. It should be cleaned up without changing behaviour.

In the weapon's OnDeserialize, the base result is cast to Weapon. The code then reads the "slots" array and, for each JObject in it, reads "talisman" as a nullable uint and "interactAngle" as a uint. Every one of these reads first casts the JObject to JToken before calling Value<T>. The base Item.OnDeserialize and the talisman item do the same when reading "id" and "talisman". JObject derives from JToken, so the upcast is implicit. Value<T>(key) is an instance method on JToken and should probably still resolve to the same overload without the cast, but I'll confirm this at compile time.

I'll drop the casts everywhere rather than add a helper, because a helper would only add indirection. The props UI code has similar redundant parentheses around `inventoryUI.selectedItem`, so I'll tidy those too. Nothing in the logic changes. Slot order, the null-talisman case via `uint?`, and the manifest lookups stay the same. A round-trip test should pin this down: serialize a weapon with a mix of empty and filled slots, deserialize it, and check that slot order, talismans and angles match.